There is no single way to ask an invoice what it owes or what gets paid now. The pay-invoices screen, the payment options drawer and the basket each need that figure. An invoice on an automatic installment plan should charge only its next installment, and any other invoice should charge its full balance.

Right now the Invoice model carries display text, a selected payment option, the payment schedule details and its Items. Nothing on it computes an amount. InvoiceItem has only IsLastItem, so there is no per-item total and no student name to sum or show. I want the rule to live on the model as read-only properties. Balance is the sum of the items' totals. Payment is the next due amount when SelectedPaymentOption matches the Automatic option name, and the balance otherwise. That way the view model's Total, the InvoicePaymentModel built for pay or basket, and the options drawer all agree, and none of them copies the rule.

There are edge cases. If the plan is automatic but PaymentScheduleDetails is null, or NextDueAmount is null, Payment falls back to Balance. If Items is null, the Sum throws, so I should check where invoices get populated. A test should pin down all three branches and the null-schedule fallback. The API mapping probably needs to fill InvoiceItemTotalPayments and StudentName.